The asset bundle loading code has noise that makes it hard to read. The cache check keeps a throwaway local, the local-path helper assembles its path in several steps and declares a variable it never uses, and the manager's loader counter has an unclear name. I want it tidied up with no change in behaviour.

Today the cache check reads the saved version from PlayerPrefs, stores File.Exists(getLocalFilePath()) combined with the version comparison in a local hasCache, and then returns that local. getLocalFilePath initialises two strings to empty. It fills fileNamePathAddr but never reads it. It then builds fileNameAddr as persistentDataPath + "/" + fileName + "_A", adds "_" + assetVersion + ".ab", and returns it. I plan to return both expressions directly. The path must still come out exactly as persistentDataPath/fileName_A_version.ab, because cached files already on devices are found by that name. Any change to the separators or their order would silently miss the cache.

In the manager, _loading is really the index into loaders, used by LoadNext, loadComplete and onFailLoad. I'm renaming it to _loadingIndex everywhere it appears. Nothing else should change. A test would check that the local path for a known fileName and assetVersion is unchanged, and that the loaders still run in order until the last one.